Attribute formatting treats brackets inside an inserted value as new placeholders. A value like "see [NAME]" is expanded again, and a stray "[" in a value pairs with a later "]" from the template. Values should be inserted as literal text. Listing the attributes of a format string also misbehaves when a "]" appears only before the last "[".

Format loops by taking the first '[' in the whole string and the first ']' after it, replacing that span, and scanning again from index 0. An inserted value is therefore parsed as template. "see [NAME]" becomes "see Main St". A value "a[b" followed by "[X|y]" pairs its '[' with the template's ']' and corrupts the output. I'll keep a start index that moves to the end of each inserted value and search for '[' from there. The template's own placeholders after it still resolve. Unmatched '[' still ends the loop.

In GetAttributesFromFormatable, a string like "[OPEN] x ] [" leaves a '[' with no ']' after it. IndexOf then returns -1 and Substring gets a negative length, so I break on that. The existing test asserting "see Main St" has to change to "see [NAME]". Tests should pin that case, "a[b and y", and the name list for "[OPEN] x ] [" being just OPEN.